In CreateUserEFT, the locals `user1` and `r` say nothing about what they hold, so the method reads poorly next to the `user` parameter. Give them descriptive names so the duplicate-name check and the role assignment are easy to follow. Behaviour must stay exactly the same.

CreateUserEFT looks up any UserEFT whose Name matches the incoming user and stores it in `user1`. It also loads the Role with RoleID 5 into `r`. Only when `user1` is null does it assign `r` to `user.Role` and add the user, saving unless `delayed` is set. The names are the whole problem: `user1` next to `user` reads like a second new user instead of an already-existing one, and `r` hides that it is a Role.

I am renaming them to `existingUser` and `role`, matching the naming cleanup being done in the other repository and builder files. I'm deliberately not touching the hard-coded role ID 5 or the SingleOrDefault semantics, because this is a rename only. No new test logic is needed. The existing behaviour for a duplicate name versus a new name should still hold, and the project should still compile.